The invoice readers feed `Allocate` values whose variable names say something different from what they hold. In this reader, `v_invSumary` holds the invoice-level trade discount (TTCKTMai), and `totalSumary` is the running sum of per-line TThue. Both read like invoice totals. Anyone checking that the right values reach `Allocate` in the right order has to trace each XPath to find out. The sibling readers are getting the same clean-up. This reader should use names that state what each value is, and its comments should match. Behaviour and spreadsheet output must not change.

This reader pulls several invoice-level figures from the TToan node. One is `TgXuLyThueToanHoaDonTienVND`, taken from TgTTTBSo or TgTCThue depending on whether TgTThue is present. Another is `v_invSumary`, read from TTCKTMai. A third is `v_invTaxAmount`, read from TgTThue. The reader then walks the HHDVu lines. For the lines it writes, it records an `ItemRow` and adds that line's TThue to `totalSumary`. For lines whose TChat is "3", it adds their ThTien into `discountOfRow`. If `TgXuLyThueToanHoaDonTienVND` is non-zero, it calls `Allocate` with the rows, that amount, `v_invSumary`, `v_invSumary - discountOfRow`, `totalSumary` and `v_invTaxAmount`.

The problem is purely one of naming. `v_invSumary` suggests an invoice summary or total, but TTCKTMai is the invoice's total trade discount. `totalSumary` suggests a grand total, but it is only the sum of per-line VAT. Put side by side in the `Allocate` call, the two names make it hard to tell which argument is the discount and which is the tax. It is easy to suspect a swapped argument where there is none, or to miss a real one. The comments repeat the old names, including the ones explaining that the TChat 3 total is subtracted before `Allocate` and that summed TThue arrives as the line-tax argument, so they carry the same confusion.

I will rename `v_invSumary` to `invoiceDiscount` and `totalSumary` to `totalLineVat`, and update the two comments that mention them. I choose `totalLineVat` because another reader is moving to the same name for the same accumulator. Using one name everywhere makes the readers comparable when someone diffs their allocation logic. I am not touching `TgXuLyThueToanHoaDonTienVND`, `v_invTaxAmount` or `discountOfRow` in this pass. They are odd in style, but they do not misdescribe their contents the way the two targets do. Renaming them would widen the change without making the `Allocate` call any clearer. They can be handled separately if wanted.

Nothing about evaluation changes. The same XPaths are read, the same parse-or-zero fallbacks apply, the same lines add to the accumulators, and the same zero check gates `Allocate`. The arguments keep their positions. The risk in a rename like this is a collision or a missed use. I need to confirm that no other local or field named `invoiceDiscount` or `totalLineVat` is already in scope in this method. I also need to search the method for any remaining reference to the old names, for example in the loop that writes back discount into columns 32 and 33 after allocation, which probably does not use them but still needs a look.

Beyond this file, the sibling readers are being renamed in the same spirit. Their names differ: one uses `taxableAmount` and `totalLineVat`, another `discountLinesAmount` and `lineVatAmount`. So this is not fully uniform across the project. I will keep to the names that match the `totalLineVat` convention, and not chase total uniformity here.

A test should pin the output, not the names. I want a sample invoice that has a non-empty TTCKTMai, several taxable lines with TThue and STCKhau, at least one TChat "3" line with a ThTien value, and a non-zero TgTCThue. The test should check the spreadsheet cells that `Allocate` writes back for each row. A second case should leave out TgTThue, so the TgTTTBSo branch and the zero-amount skip are both exercised. If the same cell values appear for that input with the old names and the new ones, the rename is confirmed to be behaviour-neutral.